Control dumps in the test host do not show whether a control's value has been changed since the window loaded. Tests cannot tell an edited field from an untouched one. Dumps should mark changed input, select, checkbox and widget controls the same way they already mark changed table rows.

Right now a dumped control prints its tag, id and attributes such as [disabled], [readonly], [value] or [novalue=…], then "= value" and any {state}. Nothing in that line says the value has changed. A dirty flag already shows up on table rows as tr[…][changed]. For selects, text inputs, checkboxes and widgets there is no such marker, so a test like the one checking select#invoice_category can't assert that the user's edits actually took. I'll print [changed] inside the selector part, next to the other attributes, rather than as a {state} suffix. That keeps it the same as the row marker and keeps {focus}/{disabled} for interaction state.

The position matters, because tests match exact substrings. [changed] goes after attributes like [loaded] and [multiple] but before [novalue=…]. A field cleared to empty, like #delay_type_value, still counts as changed. Every dump assertion on an edited control has to be updated across the suites. This includes values that were reverted after a refused confirm or clamped to a limit, such as #batch_size and [field=mobile_no]. Row dumps whose attribute order shifts need the same update. The tests should pin down both the marker and where it sits.